When opening a ping fails to load, for example because the session has expired, the loading indicator goes away but the animation overlay stays up. The wall stops taking input and the user gets no explanation. After a failure, the wall should respond again, the reason should be shown, and the ping should open on a later try.

Both load paths, the first branch and the `animation` branch, pass an error callback that only calls `LoadingView.Instance.Hide()`. The success callbacks go on into the animation flow. The error callbacks leave `AnimationView` showing, `wallRaycaster` disabled and the `viewInARButton` hidden, so the screen is stuck and the `error` string is thrown away. I want each error path to put the view back the way Cancel does. That means hiding `AnimationView` with `Hide(1)`, enabling `wallRaycaster` again, and reactivating `viewInARButton` when it exists (it can be null, so keep the guard). Then surface the message with `ModalView.Instance.ShowAlert("Error", error, ...)` and a single OK.

I'm writing this inline in both callbacks instead of calling into the Cancel handler, because that handler probably does more than the restore. Pulling the restore into a shared helper is an option, but with two call sites it can wait. The test should set an invalid access token and skip the animation. It should then check that `wallRaycaster.enabled` is true, that AnimationView is hidden, and that the modal shows the token error. Finally it should restore the token and confirm the same ping opens and finishes normally.